The patient import action in the Admin area controller ends by returning null on every path: no valid national codes, an empty patient list, or a finished import. Callers get no clear success response. The action should return an explicit success result on each of these paths.

The action gathers valid national codes and bails out early when there are none. It does the same when SqlDataHelper.CollectionFromSql yields no patients. Otherwise it filters out patients whose NationalCode already exists, adds the rest with AddRange and calls SaveChangesAsync. Each of the three exits returns null. Since the return type probably is an IActionResult, that gives the framework no result object, so the client sees no explicit success and probably whatever ASP.NET substitutes for a null action result.

I'll return Ok() at all three exits. That keeps the "nothing to import" cases as success, not errors, and matches the completed import. I could return NotFound or NoContent for the empty cases, but nothing in the code treats an empty source as a failure, and callers likely only need a success signal. Tests should check that all three paths give a 200 OkResult, and that patients are still saved only on the full path.